The chamber state and vacuum mode test changes the shared simulated microscope's chamber and then relies on a cleanup block to put it back. Other tests now start the plug-in in the same process, and under Mono that start can stop part way through. The test should stop depending on shared microscope state, so it gives the same result whatever runs before or after it.

Right now the test takes the chamber from SDB.Microscope.Vacuum.Chamber. It sets the chamber to Venting and LowVacuum, then restores Pumped and HighVacuum in a finally block. Any watcher or manager still subscribed to that shared microscope sees those changes. The plug-in start under Mono can leave a manager half built that still follows the shared microscope, and that manager probably reacts to the venting and vacuum-mode events. Events like that can break the test or leak into the others in the "Instrument" collection. Restoring the values afterwards doesn't fix this, because the stray listener has already reacted while the values were changed.

So I'll build a fresh SimulatedMicroscope from Microscope.Config and have the mocked manager's SalMicroscope return it. The watcher then subscribes to a chamber that nothing else sees, and the finally block is no longer needed. I'll still assert that SDB.Microscope is not null so the shared setup is confirmed to exist. The test should still check that venting reports "Venting HighVacuum", that the LowVacuum target is raised, and that the combined state then reads "Venting LowVacuum". That relies on a new simulated microscope starting in HighVacuum, which I should confirm.